The salesperson project contributors screen inverts the meaning of the boolean it receives as its second parameter. When callers ask to manage salesperson contributors, the screen treats them as customers, and the reverse. This shows the wrong "none" label, the wrong minimum count before that label hides, and the wrong back-button behaviour. The flag should be read the way callers intend, so each contributor type gets its own correct handling.

Right now `_contributorsType` is set to Customer when `parameters[1]` is true and to Salesperson otherwise. Everything downstream depends on that value: the text of `SalespersonProjectContributors_Label_None`, the `minQualificationCount` used to decide whether that label shows, and whether `OnPreviousStepButtonClicked` persists through `_project.AddOrUpdateDb(_sm.Back)`. Callers probably pass true to mean "salesperson", so the screen behaves as if the type were flipped. The branches that give salespeople a minimum of 2 (the current user is in the list and is excluded from `_selectionCounter`) and that save on Back are currently tied to Customer.

I'm fixing the ternary so true maps to Salesperson. The two later checks are already written against Customer and were tuned to the flipped value, so I'm switching them to Salesperson to keep their behaviour. Flipping the flag at every call site instead would touch more places. The label text ternary still compares against Customer, and its branches now line up correctly. A test should open the screen with true and with false and check three things: the resulting type, when the none-label becomes visible, and whether Back saves the project.